Several view classes, including the cooldown bar, cast `visual` (or the hero) to a type it already has before use, and one local has an awkward generated-looking name. This clutters otherwise simple code. Tidy it without changing what any view does.

Today the cooldown bar's `hpPanel` and `criticLight` getters cast `visual` to `DisplayObjectContainer` before calling `getChildByName`. The blinking setup in the flash-mode branch stores its `UIEffectBlinking` in a local named `uIEffectBlinking`. Sibling views repeat the same cast in their getters and in constructors that pass a `MovieClip` to `base`. These casts are probably redundant: `getChildByName` should already be reachable on `visual`'s declared type, and `MovieClip` should derive from `DisplayObjectContainer`. I still need to confirm both in the `ObjectView` hierarchy, because if either is false, dropping a hard cast moves a runtime failure to a compile error and dropping an `as` changes a silent null.

I'd rather remove the casts than add a child-lookup helper to `ObjectView`. A helper adds surface area for what is only noise. I'll rename the local to `blink` in the same pass. A test should check that the getters return the same named children as before, and that `endCallback` is still wired when `_flashMode` is true.